Several reel-game behaviours are broken and the tests don't catch them. When a spin pays on lines and also has a scatter win, the scatter never gets its own turn in the winline cycle, and the line display does not come back cleanly afterwards. In the bonus round, after a reveal the game stays in the reveal state instead of going back to picking. Entering game 4 leaves the stage vertically rescaled. I want tests that pin the intended behaviour so these don't regress.

Right now, the winline display cycles through `winlineDisplayList.Count` entries, so a scatter win is never counted as its own step. `displayScatter` also removes the whole `winlines` container from `gameContainer` rather than clearing its children, so lines drawn later have nowhere to appear. `setState` returns early when the new state equals `oldState`, which blocks a return to the previous state. That is exactly the bonus move from `STATE_BONUS_REVEAL` back to `STATE_BONUS_PICK`. Game 4's setup does `stage.scaleY -= 2` where the intent is plainly a 2-pixel nudge of `stage.y`.

Those fixes belong in the game class. In the tests, I add a scatter case with outcome winnings [20], matches [3] and scatterWin 4. It should first show `winline_1`, then after 120 frames show no winlines while the scatter has its turn, then after another 120 frames show `winline_1` again. That proves the cycle both includes the scatter and returns to the lines. The scatter step must leave the winline list empty, which is why clearing children beats detaching the container.

The existing bonus test asserts the state is still `STATE_BONUS_REVEAL` 30 frames after reveal. That assertion encodes the bug, so I change it. The test now waits for `STATE_BONUS_PICK` after the reveal. After the 30 frames it accepts either pick or reveal, since the exact frame timing is not what I want to pin. For game 4 I assert `Stage.instance.scaleY` is 1 right after entering. Anything else would mean the layout nudge is hitting scale again.